When the custom maths channel plugin has no expression configured, every sample that carries standard channels is silently dropped from the output. Only samples without standard channels get through. Without an expression, all samples should pass through unchanged so that no data is lost.

Inside the sample loop, the branch for `sample.StandardChannels != null` checks whether `expressionEvaluator` is null and, if so, hits `continue`. That skips the sample entirely and never yields it. Samples without standard channels fall past that block and still reach the output code further down. So a missing expression ends up deleting exactly the samples that hold the most data. That looks like an accident, not a choice.

I am folding the evaluator check into the outer condition. When there is no expression, no inputs are gathered and the sample drops straight to the output path. I could instead yield the sample right where the `continue` was. I am not doing that because it would create a second output route that could drift from the main one. The later code probably guards evaluation on `expressionEvaluator` as well, but I still need to check that it copes with an empty `input` and a zero `diffTime` and does not emit a computed channel. A test should feed in mixed samples with no expression and confirm the output count and content match the input exactly.